Method names across the meld-display classes and the managers they call carry an unclear "Prog_" prefix. Examples are Prog_Init, Prog_GetCard, Prog_InitShadow, Prog_GetMahjong and Prog_GetNormalMaterial. The prefix adds no meaning, does not match normal C# naming, and makes the code harder to read and search. The prefix should be dropped so these are called Init, GetCard, InitShadow, GetMahjong and GetNormalMaterial everywhere, in declarations, overrides, call sites and comments. Behaviour must stay exactly the same. Every meld type should still build the same prefab, get the same materials and keep the same tile order.

Right now this meld class builds its model in the constructor. It calls RALREVANModelManager.Instance.Prog_GetMahjong with "angang", "gang", "peng" or "chi", depending on _type, and sets _distance to THREE_DISTANCE. It then calls Prog_Init, which it overrides. That override assigns materials through RALREVANGameManage.Instance.Prog_GetNormalMaterial, using "bg_info_r" or "bg_info_l" depending on the seat. It reorders chow tiles: 1, 0, 2 for ChiLeft and 0, 2, 1 for ChiRight. It ends with Prog_InitShadow. The class also overrides Prog_GetCard, which adds matching tiles to the caller's list without clearing it.

Nothing is broken in behaviour. The problem is the names. "Prog_" tells a reader nothing, and it sits on core methods such as Init. That makes the API look odd and harder to read next to ordinary Unity and C# names.

I want to rename the methods outright rather than add unprefixed wrappers that forward to the old ones. Init and GetCard are overrides, so their names have to match the virtual declarations in the base class. A wrapper would leave two entry points, and subclasses could override the wrong one. So the base declarations, every subclass override, and the two manager methods all change in a single step. The sibling meld classes need the same edit: the KOU variants, the ZAANGANG/ZAGANG/BIAN/ZUAN/ZA variants, and probably others.

The compiler will catch any declaration or call site I miss, because each override has to match its base. Comments are different. Several say "Prog_Init must run after..." or describe Prog_GetCard. Those need updating by hand so they stay accurate, and I will search for the old prefix in comments and doc text too. The real risk is anything that finds these methods by string: SendMessage, Invoke, animation events or reflection. Those lookups would fail quietly at runtime. I still need to check the project for string uses of these names before I rely on the compiler alone.

The logic itself stays the same. Prefab keys, distance constants, material names, the chow index orders, the loop over the remaining tiles, and the order of the constructor steps all stay put. Init still runs after parsing and before _go.GetComponent<Animation>(), and the shadow is still initialised at the end of Init. None of the ordering dependencies in the comments change; only the method names in them do.

For testing, the build has to pass with no "Prog_" identifiers left. Beyond that, a check should confirm the behaviour did not move. For each of ANGANG, MINGGANG, PENG and Chi, the expected prefab should be created. A ChiLeft meld should show _cards[1], _cards[0], _cards[2] on its three tiles, and ChiRight should show _cards[0], _cards[2], _cards[1]. For MySite and Right seats, the concealed tile backs should get "bg_info_r", and "bg_info_l" otherwise. GetCard should add matching tiles to a list that already has entries, without clearing it.